Coins planted along each map's ground currently stack: every spot gets six coins at the exact same point, so the player sees one coin where six exist. Each spot should instead show a short row of coins following the ground, so every coin placed is visible and collectable.

Right now, for each polygon point j past 15 that falls on the Intencity spacing, the inner loop over k instantiates howMuchToPlant coins. Every one of them takes PointsOfMapPolygon[i][j] plus 0.2 in y as its local position, so they all land on top of each other. My fix is to offset each copy by its loop index and use point j+k. The coins then follow the terrain outline instead of a fixed horizontal step, so a row on a slope sits on the slope. Reparenting into the level's "Coins" child keeps the world position, so that part stays as it is.

The bound matters. The outer loop stops before Length-5, so the largest j is Length-6. That leaves exactly five points after it, which fits six coins (k from 0 to 5). If howMuchToPlant ever goes above six, j+k would run past the array, so I should check where it is set. If Intencity is smaller than six, neighbouring rows probably overlap, and a coin would be placed twice on the same point. A test should check that a spot yields coins at consecutive polygon points, each raised by 0.2, and that the last spot near the end of the polygon stays in range.